In the store-grouped visit report, each store's footer totals show another store's figures. The footer should show the store-total values (the type 99999 row in the visit data) of the store whose details it closes. Today it seems to show the figures of the store that follows it. The last store may look right, which makes the fault easy to miss. Every footer value must come from the same store as the detail rows above it. Otherwise the per-store summaries that users read from this report are wrong.

Today GrpFTENPO_Format builds each footer value the same way. It puts a two-part key into an object array, with the store code from mRow_Main.Item("TENPO") and the constant 99999. It then calls gdtbKyaku.Rows.Find on that key and reads figures from the row it gets back. mRow_Main is a field that FetchData sets to gdtbMain.Rows(mintI) each time it reads a record. So the footer trusts that this field still holds a row of the store being closed when the footer is formatted. The doc comment on the field says as much: the footer prints the store of whatever row the field holds at that moment.

That trust is the cause. The report engine probably has to fetch the next record before it can tell that the group key has changed and the footer is due. By then FetchData has already replaced mRow_Main with the first row of the next store. The footer then looks up the next store's 99999 row and prints its totals under the wrong store. The last store probably comes out right, because no later row is fetched. That is likely why the fault looks random.

I want a store code that belongs to the rows already printed, not to the row just read. txtTENPO_KEY is the right source. It holds the key of the last detail row printed, and that is exactly the store the footer closes. I will use CInt(Me.txtTENPO_KEY.Text) as the first part of every lookup key in the footer, from the first one through object_11. I could keep a second field holding the previous row, or try to change how FetchData moves mintI. Both would tie correctness to the engine's fetch-ahead order again, only more subtly. The printed control reflects what was actually laid out, so it does not depend on that order.

There are some edge cases to check. The CInt conversion assumes the text box always holds a clean integer when the footer runs. An empty or formatted value would throw, so I need a look at how txtTENPO_KEY is bound and formatted. Before, the key part was whatever type the TENPO column had; now it is always an Integer. Rows.Find matches against the primary key columns of gdtbKyaku, so I should confirm that its store column is an integer type, or the lookup could miss. A store code with leading zeros would also lose them in the conversion, which only matters if the key column is a string.

I will leave FetchData still setting mRow_Main, because other parts of the report probably still read it, for example for the title written on every record. The explanations tied to it need updating, though. The doc comment on the field and the remark in FetchData both say the field exists for GrpFTENPO_Format. They should now just describe it as the most recently read row. The comment in the footer should say why the store now comes from txtTENPO_KEY.

A test should feed at least two stores with different 99999 totals in gdtbKyaku and check that each footer prints its own store's values. It should cover the first store, a middle store and the last store, since the last one hid the fault before. One store should have a single detail row, because that is where the group break and the fetch-ahead sit closest together.